The batch queue manager interface does not compile. It declares a logger, several processor lists and lock objects as fields with initializers, which a C# interface cannot hold, and it refers to `IProcessor` without importing the namespace that defines it. This breaks the interfaces project. The interface should describe only the operations a batch queue manager offers, so that the project builds again and implementations stay free to manage their own state.

Right now `IBatchQueueManager` mixes contract and state. It has an `ILog Log` obtained from `LogFactory.Instance.GetLogger(LogFactory.SendLog)`, six `List<IProcessor>` collections for the normal, inserted-in-batch and contingency processors and their "current" counterparts, and three lock objects. None of these are legal members of an interface, and `IProcessor` does not resolve because `JalvaTec.eForms.New.Core.IBusiness.Interfaces.Processor` is not imported. I could turn each field into a property to keep them visible through the interface. But these lists and locks are internal bookkeeping for how a queue manager schedules processors, and exposing them would push that synchronization onto every caller. So I am dropping them from the contract and leaving the members such as `AddProcessorsList`, `VerifyAbortToContingencyTypes` and `KillAllCTeSendThreads`.

I am also adding the `Processor` namespace import and switching from `JalvaTec.Util.Log` to `log4net`. The other manager interfaces get the `Processor` import too, and the CTe-specific helper interfaces move to `ICTeServices.Interfaces.Util`. Any implementing class probably already declares its own lists and locks, but that still needs a look. So does any code that reached these members through the interface type. The main check is that the project builds and the implementation still satisfies the trimmed interface.